The provider class implements the native observer through a local alias named ILaNetworkInterfacesProvider. That alias looks like one of our own interfaces and hides that the class depends on the native NetworkInterfaceHelper.Observer. The base list should name the native observer type plainly.

Right now the file pulls in NetworkInterfaceHelper.Observer through a using alias called ILaNetworkInterfacesProvider. LaNetworkInterfacesProvider then lists that alias next to INetworkInterfacesProvider. The "I" prefix and the name make it read like a managed interface this project owns, when it is the native observer type. That is probably why the class doc stresses translating native callbacks. I will drop the alias and write NetworkInterfaceHelper.Observer directly in the base list. The file already has a static using of la.networkInterface.NetworkInterfaceHelper, but a static using brings in only its nested types and static members, not the NetworkInterfaceHelper name itself. So the plain NetworkInterfaceHelper name still needs to resolve, probably through a namespace import higher in the file. I need to check that, or qualify the name fully. Renaming the alias would keep the indirection, so removing it is cleaner.

A using alias is only visible in its own file, so no other file can depend on it. Still, I should search the project for other uses of the ILaNetworkInterfacesProvider name to be safe. The behaviour does not change: the class implements the same two types and keeps the same events. The test here is that the project compiles. Any existing tests that subscribe to InterfaceAdded or InterfaceRemoved should pass unchanged.